When an artifact is put into play as a player modifier at game start, its card does not point back to the modifier that holds it. The card's parent should be the modifier, the same as for any sub-card. Without that link, anything that walks from a card up to its owning entity breaks for starting artifacts. There should also be a test that covers this.

In the modifier's constructor, setSCard(scard) runs before this.Iid is assigned from sgame.GenerateIID(). The parenting of the sub-card probably happens inside setSCard, so it most likely records the modifier's Iid while it is still unset or invalid. That would leave the card's ParentEntityIid wrong. The simplest fix is to generate the Iid before calling setSCard. I prefer that to patching the parent afterwards or passing the Iid into setSCard, because it keeps the constructor's single flow and relies on the invariant that an entity has its id before it adopts children. The entity is still registered through AddEntity after both steps, so I don't reorder that. I should still check whether setSCard reads anything else that is assigned later, such as slotIndex or playerIndex.

For the test, NewGame in the tests gets an optional modifier GUID, defaulting to 0, which is added to each player's playerModifiers. Existing callers keep their behaviour. The new fact starts a game with IronIdol (0xC00B), an artifact, and takes player 0's first PlayerModifier. It asserts that the modifier's Iid is valid and that the card's ParentEntityIid equals that Iid, which catches both an unset id and a stale parent.